The sync engine runs uploads and downloads strictly one after another, ignoring the simultaneous-connections setting, so large syncs are slow. The progress figures are also unreliable. They linger after a pass ends. Transfers outside a pass, such as conflict copies or restores, add bytes but no totals. Failed transfers never count as completed. Speed limits apply per stream, not per direction. A backup is stamped done and dirty marks are cleared even when files failed. A file whose name the system refuses can abort the whole pass. Wanted: parallel transfers within the configured limit, figures that add up and clear once work ends, and per-item failures kept local.

Right now RunPass plans the operations and then calls Execute on each in turn, so a slow upload blocks everything behind it. Status is rebuilt only when a pass has real work, and it is left standing afterwards. The comment says it tells of the last pass that had something to do. Upload and Download each wrap their source in a ThrottledStream that adds bytes to Status. Completed counts go up only on success. A failed transfer therefore leaves totals that can never be reached. Transfers started elsewhere, like the copies made while settling a conflict or a backup restore, add bytes with no matching totals.

I want one executor that keeps the planned order but runs uploads and downloads as tasks. A SemaphoreSlim sized from NetworkSimultaneousConnections, at least 1, bounds them. Folder creation and other small operations stay inline. Deletions come last in the plan, and they first wait for every running transfer so nothing is removed under a transfer still in flight. A finally clause waits for all tasks, so no transfer outlives its pass. The first failed task's exception is rethrown only after that. Execute returns whether it succeeded, and the executor gives back the set of item paths left unsynchronized. A backup then gets LastBackup stamped only if none of its items are in that set. Otherwise the next pass tries again.

Because transfers now overlap, the speed limit has to be shared. A per-stream clock would let four streams each take the full limit. I will give each direction one Throttle object that every ThrottledStream of that direction books its reads against. For the figures, I move to a work count instead of a reset at pass start. Starting work increments it. Ending work decrements it and clears Status when it reaches zero. A pass and an overlapping restore then share one set of figures, and the figures disappear once both end. A planned transfer is counted in the totals before execution. Execute's finally marks it completed whether it failed or not, and adjusts its total by what it actually moved, so completed equals total and bytes equal bytes to move. An unplanned transfer counts itself in through Transfer. It settles itself the same way when its stream closes, which is why ThrottledStream gains a one-shot closed callback.

Dirty marks should only be dropped for items that are actually in step. I will pull the "as last synchronized" check out of the change handler into a helper that also treats an item gone from both disk and the records as in step. After the pass, each hub's marked items are cleared only if they pass that check. That needs DirtyObjects to list marked items and clear a given set rather than a whole container.

Names the file system refuses need their own catch. PathTooLongException, NotSupportedException, or a plain ArgumentException skips the item and raises a conflict of kind TooLongName, IllegalCharacter or IllegalName. The path is combined inside the try so that a bad name lands there. A failing pass should also name a container in its IndexingWholeError event instead of null. I will track the container being worked on and fall back to "default". Op, LocalItem and OpKind become internal because Download now takes an optional Op.

Tests should pin down three things. During a conflict, the copies' bytes equal their totals. After the pass every Status field is zero. The existing CompletedUploads assertion after a pass no longer holds and must go. The speed-limit test should keep its timing check, and quota edits are worth a small helper since the test changes the quota twice.